The refrigeration balancing loop is meant to lower the condenser subcooling target by 2 F (never below 1 F) at run counts 20, 25, 30 and 35, and to widen both tolerance bands once at 25. However, IterationCount counts model runs, not loop passes. When the inner converge steps jump the count past one of those values, the adjustment is silently skipped. Separately, a run that actually converges on its last allowed iteration is still reported as exceeding the iteration limit. Both schedule steps and the final outcome should be reliable.

Right now the loop checks IterationCount == 20, 25, 30 or 35 at the top of each pass. ConvergeCondenser and ConvergeEvaporator each run the model possibly several times, so the counter can jump from, say, 18 to 22 in one pass and never equal 20 at a check. Exact equality misses the threshold, so the subcooling target and the tolerance widening get applied unpredictably or not at all. The existing comment already admits the inner loops can carry the count past MaxIterations, and the same applies to these thresholds.

I'll record the count seen at the previous pass and treat a threshold as reached when the previous count was below it and the current count is at or above it. That fires each step exactly once, even when one pass crosses several thresholds. In that case each crossed threshold still subtracts 2 F, with the Math.Max floor at 1 F. I considered using a >= check, but it would re-apply the step every pass, and tracking a set of applied thresholds is more state than needed. The tolerance widening at 25 uses the same crossing test. previousCount must update before the converge calls so the next pass compares against this pass's starting count. One edge case is that RunSystem runs once before the loop starts. If that alone passed a threshold, the first pass, with previousCount at 0, still catches it.

Both post-loop checks of IterationCount >= MaxIterations also throw when the system converged right at the limit. Adding !IsConverged fixes that in both places. Tests should cover a count jumping over 20 and over several thresholds in one pass, the 1 F floor, and convergence exactly at MaxIterations not throwing.